Dragging a selected item or one of its handles in the editor also starts a marquee selection, so two modes act on the same gesture. The marquee should start only when no other mode has taken the drag. Handle mode should drag only bends' own handles.

Today the marquee mode goes from its pressed state to dragging on the first mouse-drag event and calls Begin, no matter what else is going on. When the press lands on an item or a handle, the move or handle mode is probably already working, and the marquee still opens and changes the selection. I plan to guard that transition with CanStop(), which I read as meaning no other mode holds the input; I should confirm that meaning. I also need a second transition from pressed back to the start state on a drag, so that a blocked press is dropped and does not try again on every later drag event. Release and cancel still return to the start state as before.

In SelectionHandleInputMode, GetHandles looks up IHandle on every selected item. I will limit it to IBend, since other items get their handles from their own handle sources and providers. Tests should check that dragging from empty space still opens a marquee. Dragging an item or a handle should move it with no marquee and no change to the selection.